Crashes, logged errors and handled exceptions in the game go unreported. We want them sent to the crash-reporting service along with the player's ID and context: level, credit, alloy and crystal balances, faction and current game state. That context lets failures be triaged.

The bootstrap in Game.Start builds its services in order: EntityFactory, CompanionController, the CompanionSystem sim system, then ServerAPI, CurrentPlayer and PvpManager. No crash-reporting controller is created, and no game state machine is built at startup. Without a state machine, a report has no current game state to attach. So I construct a GameStateMachine and set it to HomeState, then create a CrittercismController and call Init. Both go in before ServerAPI and CurrentPlayer. The controller probably subscribes to PlayerIdSet, the logger and unhandled exceptions, and reads CurrentPlayer only when a report fires. That way it is set up before anything can fail.

Tests should check several things. The plugin's user name is set from the first PlayerIdSet only. Errors are reported but warnings are not. Handled exceptions and messages are reported, while a null exception goes only to the debug log. An unhandled exception of any type is reported with empty metadata when there is no CurrentPlayer. The metadata should carry the player's values and a state name containing HomeState.